Calibration gets stuck after a failed results fetch. If fetching results times out, or a calibration abort stops the fetch, a later calibration can no longer be aborted. The abort raises a spurious results error instead of stopping the run. Separately, calling StartCalibration twice quickly, before the system reports calibrating, starts a second parallel run. Both should behave: aborts always stop the current run, and repeated starts are refused.

The abort handler decides what to do from whether resultsFetchingCoroutine is null. If it is non-null, the handler stops it and invokes onCalibrationResultsError. Otherwise it takes the else branch, which probably stops the running calibration. The field comment says it returns to null once results arrive, but two exits never reset it. The timeout path logs and yield-breaks, and the abort path calls StopCoroutine. After either one, the field holds a dead coroutine. The next calibration's abort then goes down the wrong branch: it stops nothing live and reports a results error. I'll null the field on both exits, just before invoking the error event so listeners see a clean state, and fix the comment to match.

For the double start, StartCalibration only checks IsCalibrating, which lags behind preparation. A run that is preparing has already flagged its tags with IsUsedForCalibration, so I'll also refuse when any tag in neuroTags has that flag. The wrap-up probably clears the flag when a run ends, but I still need to confirm that on every ending, including abort. Otherwise later starts get blocked for good. The tests should call StartCalibration twice and still see one run. They should also cover a timeout followed by an abort, then an abort during the results fetch followed by another abort, and check that the results-error count does not grow on the later aborts.